The response parser for the ranking request is hard to read because its locals have vague or misleading names. There is `num` for the response count, `userString` for a list payload that has nothing to do with users, `strEnum` for the list reader, and `gm` and `userContent` for a ranking entry and its text. The parsing behaviour should stay exactly the same. The names should be made to say what they hold, matching the same cleanup in the sibling group-memberships parser, so the two request classes read alike.

Right now the method returns false if `HasError()` is set. When `GetResponseCount()` is above zero, it clears `Results` and `TournamentResults`. It then reads response value 0 into a string, walks it with a `ListReader`, and parses each item into a `GetRankingCommand.RankingEntry` that goes into `Results`. When the count is above one, it does the same with value 1 and fills `TournamentResults`. Any `ParseEntry` failure returns false. Nothing here is broken. The problem is readability: names like `userString`, `userContent` and `gm` look left over from some other parser and hide what the code does. I'm renaming them to `responseCount`, `listText`, `reader`, `entryText` and `entry`. The memberships parser gets the same vocabulary (`responseCount`, `listText`, `reader`, `membership`), so the request classes stay consistent.

I'm keeping this a pure rename rather than also pulling the two near-identical loops into a helper. That is tempting, but it would change structure in what should be a no-risk edit. The outer `listText` and `reader` are reused for the second response, as before. The inner `entryText` and `entry` stay scoped to each loop body, so their names can't collide. The `> 0` and `> 1` checks, the clearing of both lists, and the early false returns are untouched. An existing or new test feeding one and two response values should give identical `Results` and `TournamentResults`, and a malformed entry should still return false.